BaseEffect reads its effect options with its own lookup. That code copies what DictParserUtil already does for parsed dictionaries: it unwraps JSON values and converts to strings with the invariant culture. Effect options should be read the same way as every other parsed dictionary, so the two paths cannot drift apart.

Right now GetOption calls TryGetValue on effectOptions and returns null when the key is missing. Otherwise it unwraps a JValue to its Value. GetOptionString then uses Convert.ToString with InvariantCulture. DictParserUtil's Get and GetString do the same job, but both are private. They differ in one way: DictParserUtil.Get also returns null when the dictionary is null, so BaseEffect picks up that guard when effectOptions is null. Beyond that the results should match, so the effect helpers that go through GetOption or GetOptionString, such as GetOptionFloat, should not change behaviour. This is also the only thing still using Newtonsoft.Json.Linq in this file, so that using can go.

I'd rather make Get and GetString public and have BaseEffect call them than keep a second copy or move the helpers onto a new type. I'll add a comment on Get saying that effects rely on it. A test should confirm that options stored as JValue and as plain objects both read back the same, and that a missing key gives null.